Pending friend requests always look offline in the friend list. The access (online) state from the server is applied only to friends, so a requester who is actually connected never shows as ONLINE. Requests should get the same online state as friends, so a user can see who is around before accepting.

Right now UpdateNetFriendAccess walks only pFriends. For each friend it checks whether the UserID appears in the SCAccess list and sets m_bAccess to match. Entries in pRequests are never touched, so their m_bAccess keeps its default value or whatever it last held. That is why the request tab can't show ONLINE for someone who is connected.

I'll build one temporary List<CUserInfo> from pFriends plus pRequests and run the same lookup over it. This is simpler than copying the loop for a second collection. Copying the list is cheap, and since CUserInfo is probably a reference type, setting m_bAccess on the combined list's entries updates the real objects. If someone is in both lists, they just get the same value twice.

A two-client test should pin this down. Bob sends Alice a request while both are connected, and Alice's request tab should show "friend_item_online0_elm: ONLINE" for Bob. A requester the server holds who isn't connected should still show OFFLINE.